The schedule conversion code has stopped building cleanly. The recurring-item type enumeration has renamed its non-recurring member, and the bare name Categories no longer resolves to a single calendar-property type. I want ScheduleConvert updated so it compiles against the current names with no change in behaviour. Standalone and master items must still have their recurrence rebuilt while exceptions are skipped, and CATEGORIES must still be read from and written to components. Conversion is central to sync, so it must not quietly drop categories or recurrence data.

ScheduleConvert refers to RecurringItemType.NonRecurring in two places. One is the check that decides whether a master or standalone item gets its recurrence rule rebuilt and its rule boundaries calculated. The other is the branch that fills in RecurrenceStart from the item's Start when a standalone item's component carries a RecurrenceRule. That member is now called Single, so both comparisons have to move to the new name. The meaning stays the same: Single means a standalone item, and exceptions remain excluded because only Single and Recurring pass the gate.

The bare Categories name appears where category text is read through Properties.FindAll and where a new CATEGORIES property is built for Properties.Replace. Another Categories type is probably now visible through a namespace import, so the name is ambiguous. The same problem seems to hit Attendee and Event elsewhere. I could add a using alias, the way Uri and DateTime are aliased in other files. However, this file uses Categories in only a couple of spots, so I'll spell out VObject.CalendarProperties.Categories at each use. That is explicit, and it keeps the fix from affecting how other names in this file resolve.

The real risk is binding to the wrong type rather than failing to build. If FindAll searched for some other Categories type, it would match nothing, and category names and colour labels would disappear without any error. A test should round-trip an event with several CATEGORIES values, including one mapped to a colour label, and check that they come back intact. Another test should confirm that a standalone event with an RRULE still gets its recurrence start from Start, and that exception items are left alone. Other files that compare against the old member names still need a look.